The player's travelled-distance figure depends on how position updates are called within a frame rather than on where the player actually ends up each frame. It should grow by the player's net movement per frame, so the distance stat stays stable and correct.

Right now PlayerDot overrides UpdatePosition, remembers position_xy before calling the base, and adds the change to distance_unsaved unless Killed. So the count depends on how often UpdatePosition runs in a frame and with what t. Any move of position_xy made elsewhere is never seen. The count should measure where the player is once per frame, after every dot has moved. I'll drop the override and measure in UpdateLogic against a stored xy_counted, updating xy_counted every frame.

xy_counted must also move while Killed, so a revival or reset doesn't add a leap. It must be set to position_xy where the player state is reset, next to distance_unsaved = 0, so a new game's first frame counts nothing. The ordering assumption that UpdateLogic runs after all position updates still needs a check. A test should pin distance_unsaved to the net frame displacement, and should check that a new game starts at zero.